On the advanced settings view, the groups in the main panel don't stack top to bottom. They wrap side by side, which makes the page hard to scan. The status labels in the MAD, impedance detection and SVA groups (event, HPHL/HPHR impedance, status, detection) also resize to fit whatever text they are showing, so the layout jumps around as values update. The sections should stack vertically and the value fields should keep a steady width.

mainPanel is docked to fill and scrolls automatically, but nothing sets its flow direction. Since AutoScroll is on, it is probably a FlowLayoutPanel, and that means it uses the default direction. The groups then flow horizontally and wrap depending on window width instead of forming a single column. Setting FlowDirection to TopDown makes each group (MAD, ZDET, VBAT, SVA and the rest) stack in order, and AutoScroll handles the overflow. The catch is that a top-down FlowLayoutPanel still wraps into new columns unless WrapContents is false. Whether that is already set elsewhere, or the group heights make it moot, needs a check.

The value labels are created through AddRow with AutoSize turned on. Every time madEventLabel, zdetHphlLabel, zdetHphrLabel, svaStatusLabel or svaDetectionLabel gets new text, its width changes, and the rows reflow. I would rather give each one a fixed width than keep AutoSize and add a MinimumSize. I'll use 120 for the short numeric or event readouts and 200 for the SVA status and detection strings, which tend to be longer. I'm assuming AddRow doesn't force AutoSize itself; if it did, the Width would be ignored, so that is worth confirming. With fixed widths, long text will clip, so the SVA strings should be checked against 200. A test should resize the form and confirm the groups stay in one column. It should also set long and short text on these labels and confirm that the neighbouring controls don't move.